The Silverlight client still refers to the interface-language enum by the old product name, HITLaneguage. The rest of the codebase is now branded RENVAREX, so the language type no longer matches the product. That is confusing to read, and it keeps the old name spread across every screen that switches between Arabic and English. The language enum should carry the RENVAREX name everywhere it is used. This covers the instrument-reference search page and the other screens in the Mnt, Hos, Inv, Lgs, Acc, Gold, Trns and Reference areas. Language behaviour must stay exactly as it is today.

In pgInstReferenceSearch the field _Lng is typed HITLaneguage and is set from CommonValues.Lng in the constructor. The page compares it against HITLaneguage.Arabic and HITLaneguage.English in several places. Those checks set the LayoutRoot flow direction, pick NameA or NameE as the DisplayMemberPath of cmbInstRefType, pick INST_REF_NAME_A or INST_REF_NAME_E for dspColumn2ToSearch.Name, and choose the label text in LanguageTranslation. The only problem is the type's name. It is the old product name and does not match the RENVAREX namespaces around it.

I am renaming the type and its uses rather than adding an alias or keeping both enums side by side. The code uses the type directly as a field type and in equality checks against its members. Two parallel enums would make those comparisons confusing, and CommonValues.Lng would then have to return one or the other. A plain rename keeps every check's meaning. Arabic and English stay the member names, and each branch keeps its current body. The rename also keeps the spelling "Laneguage". Fixing that typo would touch far more code and is a separate decision.

The edge cases stay as they are. Every check in this page is an if / else if on Arabic and English with no else branch, so any other value still falls through untouched. In this page that means no flow direction, no DisplayMemberPath and no translated labels are set. The comments in the other screens already describe the same behaviour for their own checks, such as an empty window title or an unset DisplayMemberPath.

The rename must reach everywhere the type appears. That includes the enum declaration itself, the type of CommonValues.Lng, and probably any converters or shared utilities, which I still need to check. The other screens get the same change: some only in their comparisons, and some, such as the Gold and ChqStates pages, also in the field declaration. A project-wide search for HITLaneguage should come back empty when I'm done, and the build is the main check, since any missed use will fail to compile. A test should confirm that with Lng set to Arabic this page gets RightToLeft flow, the NameA display path and INST_REF_NAME_A as the search column. With English it should get LeftToRight, NameE and INST_REF_NAME_E.